Storage units are now counted on WMS stock countings, so @CT_WMS_SCH1 holds unit lines next to item lines. The counting's item overview currently lists every line of the counting, including the storage-unit entries. These show up as bogus item rows. The item view should list only item lines. Older lines that have no item type must still appear as items.

The overview query reads every @CT_WMS_SCH1 row whose U_Code matches the counting. It joins OITM for the item name and OITW for the on-hand quantity in the warehouse. After that it optionally drops zero quantities and applies the column filters in memory. Counting a scanned storage unit writes a line with U_ItemType 'SU' into the same table, and its content lands in lines of type 'IT'. This query has no type condition, so those SU lines would come back as item rows. They would have an empty or meaningless U_ItemCode, no item name and a warehouse quantity of 0.

I restrict the query in SQL rather than in the LINQ filtering afterwards. That keeps the returned count and the ordering by LineId consistent with what is shown. I use COALESCE(U_ItemType, 'IT') = 'IT' instead of a plain equality like the newer unit queries use, because lines written before the type column existed probably have it null, and they are items. A test should check that an SU line added to a counting does not appear in this list. It should also check that lines of type IT, and lines with a null type, still appear.